The exporter no longer compiles against the current Vimexp2 scene library. Its scene types (SceneMaterial, vMesh) no longer resolve by their old short names, and the short name Color is probably now ambiguous. Material and mesh export should build again with unchanged behaviour.

MaterialDesc derives from Vimexp2.SceneMaterial, and MeshComponent from Vimexp2.vMesh. Both assume Vimexp2 sits at the top level, but in the version we reference it now lives under vim. The constructor that takes a ModelObject also declares its local as plain Color while creating a Tekla.Structures.Model.UI.Color. That short name probably clashes with another Color type now in scope, so the declaration no longer resolves cleanly. I will fully qualify the base classes as vim.Vimexp2 and write the local's type out as Tekla.Structures.Model.UI.Color, so it matches the constructor call and GetRepresentation receives the type it expects by ref.

I am choosing explicit qualification over adding a using for vim or a Color alias. An extra using could bring in more colliding names across the files. Every other reference to the Vimexp2 types in the project still needs a look, since other files change too. Behaviour should stay the same: when no representation colour is found, the material is still left without a name or colour and no Id is calculated. A test should check that materials with identical appearance still share one Id, and that meshes still export.